Visited-page URLs and visitor browse URLs come from visitor-supplied data, and the support panel opens them in the system launcher whenever they parse as absolute URIs of any scheme. Only ordinary web pages (http and https) should be opened or previewed. Anything else should be treated as having no URL.

Today GetOpenPageUrl returns any non-blank visit.Url, trimmed. The preview builder takes SelectedVisitor.BrowseUrl as soon as Uri.TryCreate accepts it as absolute. Both values come from the visitor, so a file:, custom-protocol or other non-web URI can reach the launcher. The panel's LaunchUrl has the same weakness because it only checks that the URI is absolute. I check the scheme at all three points rather than relying on LaunchUrl alone. That way GetOpenPageUrl returns null for non-web values, which callers presumably already treat as "no link", and a non-web BrowseUrl falls through to the Page-on-fixed-host path instead of being previewed.

I compare Uri.Scheme with Uri.UriSchemeHttp and Uri.UriSchemeHttps. Scheme comes back lowercase, so "HTTPS://..." still passes. GetOpenPageUrl should keep returning the trimmed original string, not the normalized Uri. Tests should pin down several cases. Padded http and https URLs are accepted and trimmed. Null, blank, relative, file: and mailto: values give null. A non-web BrowseUrl falls back to the host-plus-Page preview.